When a camera shake is triggered again before the previous one finishes, the camera does not return to its resting position. It ends up offset from where it started. Overlapping shakes should still leave the camera exactly where it was before any shaking began.

Right now each run of the shake routine stores transform.position in a local originalCamPos when it starts and writes it back when it ends. EmitShake probably starts a new run every time it is called, so the runs can overlap. When a second run starts while the first is still shaking, its "original" position is already displaced, so it captures a shaken offset. Whichever run finishes last restores the wrong value, which leaves a drift that builds up with rapid triggers.

My fix is to move originalCamPos into a field and add a shakes counter. Only the first concurrent run captures the position, and only the last one to finish restores it. I considered stopping the earlier run before starting a new one, but that would cut shakes short. The counter lets the runs overlap while keeping a single true rest position. elapsed, duration and magnitude are already shared fields, so overlapping runs probably interfere with each other's timing as well. That is worth a look but stays outside this fix. A test should trigger several shakes in quick succession and assert that the camera ends at its starting position once all of them finish.